The shape classes set their material state with bare numbers: 1028 for the face, 0x1601 for shininess, and 0x1200 to 0x1202 for ambient, diffuse and specular. Some calls also go through the fully qualified CsGL.OpenGL.GL type. Anyone reading or changing this code has to look up each number to learn what it does, and a wrong hex digit would go unnoticed. The lighting and material setup should state its meaning directly, using the library's named OpenGL enums and one consistent way of calling GL. Rendering behaviour must stay exactly the same.

In this file both the solid draw method and drawWire (the one ending in GLUT.glutWireTetrahedron) apply the object's rotations. They then call OpenGL.glMateriali(1028, 0x1601, Shine), followed by three calls to CsGL.OpenGL.GL.glMaterialfv with 0x1200, 0x1201 and 0x1202 for the Ambient, Diffuse and Specular colour values. The numbers are correct. 1028 is GL_FRONT, 0x1601 is GL_SHININESS, and 0x1200 to 0x1202 are GL_AMBIENT, GL_DIFFUSE and GL_SPECULAR. So the issue is readability and consistency, not wrong output.

I'm replacing each literal with its named constant on GL, and calling glMaterialfv through the short GL name instead of the fully qualified CsGL path. I'm leaving glMateriali on OpenGL, since it already resolves there. I could have moved every call onto one type, but I'm keeping each call on the type it already uses. That keeps the change purely cosmetic and the resolved overloads unchanged. I'm also keeping GL_FRONT. Widening it to GL_FRONT_AND_BACK could be argued for, but it would change how back faces are lit, and that isn't the goal here. For the short GL name to compile, the file probably needs a using for CsGL.OpenGL or an alias, so I still need to check its usings.

The same block of literals is repeated in the teapot and sphere classes. The view class also has bare magic numbers, the matrix modes 5889 and 5888, and the teapot and sphere classes have the glPushAttrib mask 0xfffff, the cull-face enum 0xb44, and the quadric normals value 100000. Hand-typed pi values appear as well. All of those should get the same treatment so the codebase reads uniformly. There is no behaviour to test beyond compiling. A quick visual check that the shapes' materials and shading look unchanged is enough, and it confirms each named constant matches the old value.